The null-tolerant range helpers (name, unit, format, high/low ends, and scaling) are copied word for word into several of the Adam range classes. When a fallback changes, such as "Unknown" for an unmatched code or "0.000" as the default format, every copy has to be edited the same way. I want one shared definition that all the range classes use, with no change in behaviour.

Today each range class keeps its own private Name, Unit, Format, HighLow and Scale over an AdamRangeInfo that may be null. Each one falls back to "Unknown", "", "0.000", 0F for both ends, or 0F for a scaled value. These classes already find their range through AdamRanges.Find on the shared tables, so AdamRanges is the natural home for the fallbacks too. I'll move the five helpers there as internal static methods. AdamRanges is an internal static class, so they can't leak past the assembly. In each range class I'll add a using static for AdamRanges, so calls like Name(Info(i_byCode)) and Scale(Info(i_usCode), …) still compile unchanged.

The other option is to leave the copies and just keep them in sync. That is exactly the drift risk I want gone. Overload resolution needs a check: Info stays private per class with byte and ushort overloads, so nothing clashes. I still need to confirm that no remaining class keeps a local helper with the same signature, which would shadow the shared one. A test should pin the null fallbacks: an unknown code gives "Unknown", "", "0.000" and zero ends. A known code should scale exactly as it did before.